The mapping from an output format to the PFM dialects it writes is currently written out twice: once in the CLI's file writer and once, as an inline switch, in the manifest builder that produces dictionaries. If a format is added or a mapping is changed in one place, the other can silently drift. There should be a single definition that every code path writing a manifest uses.

Right now the CLI has an internal static ExtensionsFor(OutputFormat) that maps cydaTraPlist and cydaTraJSON to cydaTra, PFMX to PFMX, BasePFM to None, ProfileCreator to ProfileCreator, and anything else to Unknown combined with the three named dialects. The manifest-building code in the library repeats exactly the same switch inline before calling SerializeToXMLPlistDictionary. The two copies are identical today, but nothing ties them together. The CLI helper is the obvious candidate to share, but it sits in the CLI namespace, and the library code probably shouldn't reach up into the CLI. So I'll put the mapping next to the OutputFormat enum, as an extension method named PFMExtensions. Inside that class the bare name PFMExtensions would resolve to the method, not the enum, so the enum needs to be qualified as Serialization.PFMExtensions.

Both SerializeToJSONFile and SerializeToXMLPlistFile in the CLI, and the dictionary path in the library, then call outputFormat.PFMExtensions(). I'll remove ExtensionsFor, but anything else that calls it still needs a search first. The fallback arm must keep the same combination of flags so unknown formats behave as before. A test should check each enum value's mapping, including the fallback. While I'm in the tests, I'll also remove the duplicated Plist and stderr-capture helpers in favour of the shared ones.